The pad setup wizard records a stick direction for the throttle, but the ride ignores it: the cart's engine power still comes from the fixed "Joystick_Throttle" input axis. Players who bind their throttle in GamePad Setup should be able to drive the cart with that binding, including after a restart.

In the Controller ride code, the throttle block reads Input.GetAxis("Joystick_Throttle") four times. That value is scaled to engine power, checked for the booster case at 0.5 or more, and checked for the 12 speed limit at -0.5 or below. Unity's input manager knows nothing about the Axis records that ControllerSetup saves through SInput.AxisAdd, so a binding made in the wizard never reaches the cart. I am giving SInput a GetAxis that looks up the bound axis by name and reads the matching stick. When no binding exists it falls back to Input.GetAxis, so configurations without a throttle binding behave as before. The ride code then just calls SInput.GetAxis in all four places, and every threshold stays unchanged.

For this to work the stored records have to be right. ControllerSetup saves linkedAxis one-based and checks the vertical axis twice when deciding the stick is centred. Both need fixing: linkedAxis should be zero-based, and the centre check should use horizontal plus vertical. index2 also has to persist across frames, or the recording never completes. A test should run the wizard, bind the throttle to a stick, then set that stick and confirm SInput.GetAxis("Joystick_Throttle") returns the same value. It should also check the saved settings strings.